The frame layer analyzers in CncFrameAnalysis have small style problems. In the void-layer analyzer, the configuration parameter of Analyze is named FrameAnalyzerConfig, in PascalCase, and a temporary variable is returned straight away. Tidy these up so the code reads consistently and passes style checks, with no change in behaviour.

At present, Analyze in the void-layer analyzer takes a FrameAnalyzerConfiguration parameter called FrameAnalyzerConfig. That breaks the camelCase convention for parameters, and it looks like a property name, which makes the code harder to read. The method body builds a result with ParsedLayerVoid.Create(layer), stores it in parsedLayer and returns it on the next line. The local variable adds nothing, so I will return the Create call directly and rename the parameter to frameAnalyzerConfig. The parameter is not used in the body, so the rename changes nothing inside the method. Callers that pass it by name would need updating, and that still needs a look, though positional calls are probably the norm.

In the sibling analyzer I am also removing redundant parentheses: around the FrameVectorBase.Create argument, around the GetJoinedSolid call and around partFrontFace. These are purely cosmetic changes. Existing tests are enough to cover them; I only need to check that the void analyzer still returns the layer from ParsedLayerVoid.Create.